The PowerShell runner that calls the Exchange management snap-in starts powershell.exe itself, with its own hand-written handling of stdin, stdout, stderr and the exit code. Other code in the project already launches console processes through a shared helper. This runner should use that same path, so that process launching behaves the same everywhere. Its observable behaviour has to stay as it is: the output is returned on success, and a non-zero exit raises the script execution exception carrying the error text.

Right now Run builds a ProcessStartInfo for powershell.exe with "-NoProfile -NonInteractive -Command -" and redirects all three streams. It writes the Add-PSSnapin line, choosing E2010 or Admin from _powershellVersion, followed by the script. It then closes stdin, reads stderr asynchronously while it reads stdout synchronously so neither pipe can block, waits for exit, and on a non-zero ExitCode throws PowerShellScriptExecutionException with the stderr text. That is a small piece of pipe management that belongs in one place. The ProcessUtils.ExecuteConsoleProcess helper in Enterprise.Common.ProcessUtils probably already does this job and returns ExitCode, Output and ErrorOutput, so I route Run through it.

Its signature takes a timeout and a size bound, and I need to keep today's behaviour. I pass Timeout.InfiniteTimeSpan, because the current code waits with no limit, and int.MaxValue for the bound, which I take to cap output length, though that still needs checking in the helper. The stdin text becomes a single string, and I append "\n" myself because WriteLine used to supply it. Without it, "-Command -" might not execute the last line. I also need to confirm that the helper closes stdin after writing it. Otherwise PowerShell never exits and the infinite timeout hangs.

A test should pin down three things: the snap-in prefix for each version, that the output comes back on exit code 0, and that a non-zero exit throws with stderr as the message.